Images whose file extension is in upper or mixed case, such as "photo.PNG" or "scan.Jpg", are silently ignored when the image folders are scanned. Many cameras and phones save files this way, so users put pictures into the All, Same/Correct, Same/Others or Sequential folders and they never show up. Worse, a folder that holds only such files counts as empty and the built-in samples are used instead. Extension matching should ignore case, so "a.png" and "a.PNG" are both accepted, while other extensions like ".jpeg" stay excluded.

Right now every folder scan in Image_Create follows the same shape. It calls Directory.GetFiles with "*.*", then runs a LINQ query that keeps a path only if Path.GetExtension(p) equals patterns[0], patterns[1] or patterns[2]. That comparison is a plain string ==, so it is ordinal and case-sensitive. The comment above the first query says so: "a.png" is kept, while "a.PNG" and "a.jpeg" are dropped. Because the entries in patterns are probably lowercase with a leading dot, any file whose extension has capital letters fails all three checks.

The same filter is copied into many places. There are four queries in the setup block, one each for path_array, path_array_for_same_correct, path_array_for_the_order and path_array_for_same_incorrect. Each per-category loader then has two more: one for the folder the user picked, and a fallback over origin_path_all, origin_path_correct, origin_path_incorrect or origin_path_sequential. The counts from these queries drive the fallbacks. The All and Same loaders switch to the sample folder when the count is 0, and the Sequential loader switches when file_num_for_the_order is below 15. A folder full of ".JPG" files therefore counts as empty and the user's images are replaced by the samples, which is the most visible part of the bug.

The smallest fix that keeps every query readable in the same way is to lowercase the extension before comparing it, using Path.GetExtension(p).ToLower() in every term. I could instead use string.Equals with StringComparison.OrdinalIgnoreCase, which would not depend on patterns being lowercase. I could also pull the predicate into a helper so there is one place to edit. Both are cleaner, but this change is meant to fix behaviour, not reshape the file. Keeping the existing == pattern across all the copies makes the edit mechanical and easy to check. This only works if every entry in patterns is lowercase, so I need to confirm how that array is declared. Since ".jpeg" is expected to stay excluded, I am not adding it to patterns.

On edge cases: Path.GetExtension returns an empty string for a name with no dot, and ToLower on that is harmless. It returns null only for a null path, and GetFiles does not produce null entries. Calling GetExtension and ToLower up to three times per file is wasteful but small next to loading images. Hidden or system files with a matching extension in any case will now be picked up too. That is consistent with what the filter already did for lowercase names.

I have to change every copy of the predicate, including the fallback queries over the origin_path arrays. If I miss one, the sample folders and the user folders would follow different rules. The comment above the first query also needs to describe the new behaviour: "a.png" and "a.PNG" kept, "a.jpeg" dropped. Nothing outside this file uses these filters, so no other code needs to change.

A test should put files named like "a.png", "b.PNG", "c.Png" and "d.jpeg" in a temporary folder, run a loader, and check that exactly the first three are counted and listed. A second case should fill a folder only with uppercase-extension images and check that the loader no longer falls back to the sample folder. For Sequential, the folder should hold at least 15 such files, so that the below-15 fallback is not triggered.